The audit service currently works directly against the Mongo database handle and runs its searches over the collection itself. It should instead go through the audit record repository. The Mongo host setup must still give the whole app one shared, lazily built database that the repository can depend on. Tests should exercise the service through that repository.

Today `UseMongo` does everything in one `ConfigureServices` lambda. It registers the database as a singleton built by `GetMongoDB` from `IOptions<MongoDbSettingsAudit>` when first resolved. In the same lambda it registers `IAuditRecordRepository` as `AuditRecordRepository`. Once `AuditService` takes the repository instead of the database, the database becomes a dependency of the repository rather than something the service reaches for. I want that registration to stand on its own, so I am moving it into its own earlier `ConfigureServices` call. It stays a lazy singleton, so one client and database handle still serve the app. The repository registration keeps its place. I also resolve the settings through `services.BuildServiceProvider()` inside the second lambda. Its value is never used, and it builds a separate provider, so that call deserves a second look.

An edge case: `GetService` still returns an `IOptions<MongoDbSettingsAudit>` if the options are never bound, and `GetMongoDB` would then get default settings. The integration tests need updating. They should build an `AuditRecordRepository` over `IntegrationDb.Database`, drop the collection named by `GetCollectionName()`, and construct `AuditService` from that repository. A host-level test should also check that `IAuditRecordRepository` resolves and that the database instance is shared.